The battle-ground test that steers the warriors through two correct turns and then one wrong one is not trustworthy. Its stepping helper probably drives the warriors on its own, so the test may not be checking its own taps. It should pass or fail on those taps alone.

The test counts the taps `BattleScene.Steer()` makes until there have been two, then steps with `Host.Step(30)`. It asserts that every warrior is still alive and the state is MOVE. After that it steers wrong once and waits for the boss-drop panel. It does both steering phases through `BattleScene.StepUntil`. Other fight tests use that helper to get from the walk to the dragon, so it probably does its own steering along the way. That means the test's taps and the helper's taps mix, and `Steer` now also turns at bridge tiles and at the last bridge tile toward the middle base. The test can no longer tell whose tap made which turn.

I'll step with `Host.StepUntil` for both steering phases, so each turn comes only from the test's predicate. I'll also cut the settle step from 30 to 20. Without the helper steering, a longer step could probably carry the warriors past the next turn and break the MOVE assertion. I still need to confirm that 20 clears the second turn before the asserts run. The test should pin down two things: after two correct taps no warrior is lost, and one wrong tap shows the boss-drop panel with fewer than `GV.gMyWarriorCount` warriors left.